Slot state machine setup code is full of explicit casts to AbstractState. They appear wherever a transition is built from the state passed into a transition factory, when subscribing to the Stop state's Entered event, and when reading a state's EnterAction. The casts are noise. They hide that every transition on a route is built the same way, and they would turn a wrong type into a runtime cast failure instead of a compile error. The state machine configuration should read cleanly without these casts and keep exactly the same transitions, predicates and event wiring.

This behavior's Configure method wires up the extra-win states. From "EndOfFreeSpins" it builds an EndOfFreeSpinExtraWinTransition to each of BigWin, MegaWin and SuperWin, each with its own ExtraWinHelper predicate. From "Stop" it builds a StopToExtraWin to each of the same three states, each with the matching predicate plus regularSpinCondition. From BigWin, MegaWin and SuperWin it builds a Slot253StopToRegularSpin to "RegularSpin" and a StopToScatter to "Scatter".

In nearly all of these factory lambdas the parameter t is cast with (AbstractState)t before it goes to the constructor. The exception is Slot253StopToRegularSpin, which already takes t as it is, and it sits right beside StopToScatter calls that still cast. So the casts are not consistently needed. They look like leftovers from a time when the lambda parameter's static type did not expose what these constructors want.

I want all the casts gone. The transition constructors should accept t as the builder supplies it. The only alternative the code hints at is keeping the casts for safety, and that is worse. A cast can only fail at runtime with an InvalidCastException when the machine is configured. Without it, a mismatch becomes a compile error. I could also add new constructor overloads that take the interface type, but that grows the API just to hide a cast. Removing the cast keeps each call identical except for the argument expression, so the target names, predicates (IsBigWin, IsMegaWin, IsSuperWin) and regularSpinCondition stay paired exactly as before.

The main risk is that dropping a cast can change which overload is picked, or can fail to compile if t's static type lacks something the constructor needs. I need to confirm that the parameter type the builder hands to MakeTransitionTo factories is accepted directly by EndOfFreeSpinExtraWinTransition, StopToExtraWin and StopToScatter. I also need to confirm that no overload taking a broader type would now bind instead. At runtime the object passed is the same instance, so behavior should not change.

The same cleanup applies elsewhere. The re-spin extra-win behavior has the same kind of cast on EndRespinsToExtraWinTransition. Slot252's ConditionalResponseTransition from "EndOfRespins" has one too. The Slot253 jackpot component casts _stm.GetStop() before hooking Entered in both Subscribe and Unsubscribe. Slot170 casts the result of FindStateById before reading EnterAction.DurationInMilliseconds. For those last two, the return types (or the interfaces they return) probably need to expose Entered and EnterAction directly, and that needs a look before I remove the casts. Subscribe and Unsubscribe must stay symmetric so that OnStop is detached from the same event it was attached to. I should also search for any remaining (AbstractState) casts so the codebase ends up consistent.

For tests, I want the configured machine to still reach each of BigWin, MegaWin and SuperWin from both EndOfFreeSpins and Stop under the matching predicate only. From Stop, the transition must also respect regularSpinCondition. Each win state must still lead to RegularSpin and Scatter. A jackpot test should check that entering Stop fires OnStop after Subscribe and not after Unsubscribe. A Slot170 test should check that the sticky-icon duration is still read from the named state's enter action.